The client's 3D move manager no longer compiles against the reorganized shared library. The timer handler interface and the trace logger now live directly in the GLib namespace rather than in GLib.Common. The joystick command enum now uses Joystick_Cmd_* member names instead of the SYNC_MOVE_TYPE_* ones. Please bring the move manager in line so the client builds again. Joystick and vehicle position sync must behave exactly as before: same start, move-check and stop sequencing, same suppression rules, same paths sent to the server, and the same error logging.

C3DMoveManager implements GLib.Common.ITimerHandler and logs through GLib.Common.TRACE. It drives joystick sync with three GLib.Common.EMJoystickCmd members. SYNC_MOVE_TYPE_STOP is sent from OnStopMove. SYNC_MOVE_TYPE_CHECK_MOVE is sent from the timer once MOVE_CHECK_INTERVAL has passed. SYNC_MOVE_TYPE_BEGIN_MOVE replaces the first CHECK_MOVE after a start, while m_bFirstMoveFlag is set. The shared library now puts the timer interface and TRACE in GLib. The enum members are now Joystick_Cmd_STOP_MOVE, Joystick_Cmd_MOVE and Joystick_Cmd_START_MOVE. So every one of those references is broken. Neighbouring code such as CreatureCommonPart is being moved to GLib.TRACE the same way, and the message handlers now take GLib.CPacketRecv.

The fix is a rename, not a redesign. I will change the base type to GLib.ITimerHandler. Every GLib.Common.TRACE.ErrorLn and WarningLn call becomes GLib.TRACE, with the messages and the null second argument kept as they are. The enum mapping follows from meaning. STOP becomes Joystick_Cmd_STOP_MOVE, CHECK_MOVE becomes Joystick_Cmd_MOVE, and BEGIN_MOVE becomes Joystick_Cmd_START_MOVE. I could add a local alias or keep the old names through a shim, but that would leave two vocabularies for the same commands. The rest of the client is moving to the new names, so I use them directly.

Several branches hang on these comparisons, and each must keep its sense. In SendPosSynMessage, m_bCancelNextJoystickStopCmd is always cleared. It only drops the message when the command is the stop command. The first-move promotion must still turn only the periodic move command into the start command, and clear the flag. A repeated stop, compared through the (int) cast against m_lastJoystickCmd, only refreshes m_nLastSendTick and returns. The on-foot branch builds the two-point path from m_vLastSynPosition to the current position, with flag 128, only for the move and stop commands. The start command still sends no path. Swapping any pair in the mapping would break one of these quietly, so I will go through each comparison carefully.

One thing still needs a look. The command is cast to int and stored in m_lastJoystickCmd, and probably written into the outgoing packet too. I need to check that the new enum members have the same numeric values as the old ones. If they differ, the server would read different command codes even though the code compiles. The server decodes these values, so I want that confirmed rather than assumed.

Other pieces also need checking. CPacketRecv is used unqualified in OnMessage and On3DMove, so it must still resolve through this file's usings now that it sits in GLib. I also need to confirm that I3DMoveManager stays in GLib.Common and that its signatures still match. The vehicle and hero position checks, the 1E-05 zero-position guard, and the MAX_SYN_PATH_NODE_SIZE rejection in SendNavMeshPathMessage keep their logic. Only the logger qualifier changes there.

Tests should pin down the command sequence. After a start, the first timer tick sends the start command and later ticks send the move command. Two stops in a row send one message and refresh the tick on the second. Setting the cancel flag drops the next stop but not a move, and the flag is cleared either way. On foot, move and stop carry the two-point path and start carries none. A zero-length path in On3DMove logs a warning and returns.